The tool-target flags are being reorganised around a new `ToolTargets` enum that has members like `Bitmap`, `Palette`, `Sprite` and `Region`. The ViewModel's drawing-bitmap lookup still refers to the old `ToolTarget.DrawingBitmap`/`DrawingPalette` flags and to an ambiguous `ColorPalette`. It has to be updated so the project builds and drawing tools still get their bitmap and palette.

Right now `GetDrawingBitmapAndPalette` returns null when nothing is being drawn. It also returns null when the selected tool's targets share no bits with `ToolTarget.DrawingBitmap | ToolTarget.DrawingPalette`. Those flags are being replaced across the app by `ToolTargets`, and other files now test `ToolTargets.Bitmap`, `ToolTargets.Palette`, `ToolTargets.Sprite` and `ToolTargets.Region`. So the natural mapping here is `Bitmap | Palette`, which keeps the meaning "a tool that paints pixels or palette entries." The return type also names `ColorPalette` without qualification. That now clashes with something else visible in this namespace, probably a WPF or `System.Drawing.Imaging` type, so I qualify it as `Model.ColorPalette`, matching how `SpriteAdorner` qualifies `Model.Sprite`.

The `<= 0` test stays as it is and works as "no overlap." I keep this a pure rename rather than redesigning the check. Callers of the tuple still need a look to confirm they expect `Model.ColorPalette`. A test should pin down that a tool carrying only `Bitmap` or only `Palette` still yields a non-null result while drawing. A tool carrying neither, such as a sprite-only tool, should get null.